The skill range preview grid is fixed at a 7 by 9 layout, while the board dimensions are defined once elsewhere in the game. If the board size changes, the preview draws the wrong number of cells or fails. It should follow the board's configured size.

UISkillRangeBlock builds its grid in Start, allocating blocks as a 7 by 9 UISprite array. Create fills it with nested loops, j from 0 to 7 and i from 0 to 9, and the clearing loop walks the same bounds to make every cell transparent. The board size is already kept in Constance.w and Constance.h. Because these literals are repeated in three places, the grid quietly drifts from the real board whenever the board changes. A larger board would index past the array, and a smaller one would leave extra cells.

I will use Constance.w for the first dimension and the j loops, and Constance.h for the second dimension and the i loops. I keep the current order, with width first and height second. A local constant would still duplicate the board size, so I am reading the shared values instead. Anything else in the file that indexes blocks, such as the range-drawing path that ShowUIRanges feeds, still needs a look for its own bounds. A test should check that Create makes w×h sprites and that clearing covers every cell without going out of range when the dimensions differ from 7 and 9.